The SalesContractIntegration screen fails while building the custom query result grid when there is no custom query result yet, for example before any custom search has run. Building the grid dereferences the result collection even when it is absent. The screen should render normally in that state, with an empty grid and no rows.

Right now, when the controller builds _grdCustomQueryResultGrid, it sets ColumnDefinitions from Model.CustomQueryColumns.Value. It then sets RowData by calling Select on Model.CustomQueryResult.Value. When no result exists, that Value is probably null, so the Select call throws and the screen fails to build. The comment just below already treats "no result" as a normal state: paginators and the paging-style link are only created when a result exists. The row data assignment is the one place that ignores that state.

I will set RowData only when Model.CustomQueryResult.Value is not null and otherwise leave the grid's default row data alone. I prefer this to assigning an empty CustomList, because it matches how the paging controls are skipped when there is no result. ColumnDefinitions stays as it is. Whether CustomQueryColumns can also be null still needs a look. A test should build the controller with a null CustomQueryResult and check that it does not throw and that there are no rows. A second test should check that a non-null result still fills RowData.